In the message-handling switch, the start and stop handlers for channels and sensors, and the sensor handlers that switch channel use on or off, each read an id into a local with a numbered name such as vl_ch_id2, vl_ch_id3 or vl_sens_id2 through vl_sens_id5. These names say nothing about which message they belong to, so a reader has to count cases to tell them apart, and that makes mix-ups easy when editing. The locals should have descriptive names that match their message. Behaviour must stay exactly the same.

Each of the six cases for msg_channel_start, msg_channel_stop, msg_sensor_start, msg_sensor_stop, msg_sensor_enable_channel and msg_sensor_disable_channel follows the same pattern. It returns msg_access_denied when auth equals 2. Otherwise it casts objs[1] to a string, and for every matching item in m_Channels or m_Sensors it sets Enabled or UseChannels and calls SaveSettings. The id local gets a numeric suffix only because C# switch sections share one scope. A name like vl_sens_id2 cannot be reused in a later case, so someone kept adding numbers. The result is that vl_sens_id4 and vl_sens_id5 look almost the same, yet one turns channel use on and the other turns it off.

I want each name to carry its purpose. I will use vl_start_ch_id, vl_stop_ch_id, vl_start_sens_id, vl_stop_sens_id, vl_enable_ch_sens_id and vl_disable_ch_sens_id. I am keeping the vl_ prefix and the _id ending so the new names still fit the rest of the handler. Each name has to be unique across the whole switch, because every case shares that scope. A duplicate would not compile. I also need to check that none of these names is already used by another case elsewhere in the method.

The structure itself invites a bigger fix. I could wrap each case body in braces so every case can declare a plain local like id. I could also pull the repeated find-set-save loop into a helper. Both would change far more lines and the shape of the code. I only want clearer names, with no structural or behavioural risk, so I am leaving the block structure alone. A separate cleanup could fold the duplicated loops later.

One existing oddity has to stay exactly as it is. SaveSettings is called inside the foreach, once per matching item, not once after the loop. Renaming must not move that call or change the lambdas except for the variable they capture. Each lambda in Where must capture the renamed local of its own case. Capturing a neighbour's variable would fail to compile. The (string) cast on objs[1], the auth check and the case labels stay unchanged.

Since this is a pure rename, the compiler is the main check. A clean build shows every reference was updated and that the new names do not clash. If there are tests, they should confirm that each message still toggles the right flag on the item whose id matches objs[1] and leaves the others alone. They should also confirm that auth 2 still returns msg_access_denied for all six messages.